Several dialog and window classes in FluidTools still have opaque placeholder names. Examples are the electrical terminal dialog, the display-attribute text dialog, the line properties dialogs and the parts list window. Code that opens dialogs, finds them again or reuses them refers to these classes only through names like `_c139_` or `_cdb_`. That makes it hard to tell which dialog a branch opens or searches for. The classes should carry descriptive names across the codebase, with behaviour left exactly as it is. The goal is that the component and line property dispatch logic can be read and maintained without guessing.

The component-properties code here does two jobs. First it walks the open forms and activates an existing dialog whose `_f23e_` matches the component ID. Otherwise it opens a new dialog: the connector type `_e165_` gets a `_c139_`, and the fallback gets a `_cb3_`. `OpenLinePropsDlg` forwards to `_f10ef_` with the default tab `_cdb_._f14ff_._e5b_`. None of these class names say what the dialog is. The comments near the fallback say "falls through to _cb3_", which also tells a reader nothing.

I am giving the classes meaningful names: `ElectricalTerminalDialog` for `_c139_`, `DisplayAttributeTextDialog` for `_cb3_`, `LinePropertiesDialog` for `_cdb_`, `SignalLinePropertiesDialog` for `_cdc_` and `PartsListWindow` for `_c10a_`. I am doing this as a straight rename, not by wrapping the classes or adding aliases, so one name exists per type. Members such as `_f23e_`, `SetupDialog`, the nested `_f14ff_` enum and its `_e5b_` value keep their current names. This step is only about the types, and renaming members as well would widen the change without helping the dispatch code much.

The rename affects more than this file. It has to reach the class declarations and their designer partials, plus every `is` check and cast in the form-lookup loops. That includes the ID-extraction chain in the line-properties code, the `_f10ef_` signature and its default argument, the object browser's call into `_f10ef_`, and the `Dictionary<_c10a_, FTCircuit>` in the parts-list refresh. Other helper classes are getting the same treatment at the same time. If any code reference is missed the build fails, so missed code references cannot cause a silent behaviour change. I still need to check resource files and any string-based type lookups, because a rename could break those without a compile error. The comments that mention the old names need updating so they stay accurate.

Behaviour must not change. A test or manual check should confirm four things. Opening properties on a connector-type component shows the terminal dialog. A component with both `_f368e_` and `_f35fc_` set goes to the display-attribute text dialog. Opening the same object twice activates the existing form rather than creating a second one. The line-properties path still opens with the `_e5b_` tab.